In the car-dispatch code of CommandCar, the number of cars sent is held in a local named `Move`. That name reads like an action or a movement, not a count, which makes the delivery and cost arithmetic hard to follow. Name it for what it is, a quantity, and change no behaviour.

When flagAction is set, the code takes the allowed count from AllowableNumber(index) and stores it in a local called Move. That value is then used three times: to multiply GetCountTypeRes for the delivered amount, to multiply GetCost for the charge, and, for the quest slot at index 0, to reduce GetCount when it is above -1. The comment above the StartMovedCar call already speaks of "quantity times DeliveryCount" and "quantity times cost". So the variable's name disagrees with the comment and with what it holds, and it also looks like a method or type name because it is capitalised.

I'm renaming it to quantity in all three places. Nothing else in the block changes: it is a local, so no other code refers to it, and the arithmetic, the sound, the DisablePanel(3) call and the zero-count removal stay as they are. No new test is needed. Existing checks on delivered resources and charged cost should pass unchanged.